The ordered-list layout class is hard to read and maintain. Its members go through short, cryptic names for the style, parent invalidation, offsets, width, flags and visibility. Its list-style property is called IsParagraph, which suggests a boolean when it actually holds a Level value. The rest of the layout tree is moving to one descriptive vocabulary for entry state, and this class should speak that same language. Layout and drawing must not change at all: marker placement, right-to-left handling and the automatic widening of the left inset for long lists all stay exactly as they are.

Today OrderedList reads and writes everything through cryptic names. The style is aj, the right-to-left switch is j, and the horizontal and vertical offsets are aa and ab. The width is x, state flags are set through ba with ClipMode.b, visibility is c, and the dirty-layout reset is f(false). The public property that holds the list numbering style is named IsParagraph. Its setter stores listStyle and calls g() when the value changes, presumably to invalidate the parent's layout. None of these names tells the reader what is going on. The base Entry now documents its members in plain terms: RootBox for the entry's own style, ClipMode.Visible, and a DrawIn that paints DrawChildren at the children's layout rectangles. So the cause of the trouble is naming, not logic.

I want a pure rename that keeps the logic intact. IsParagraph becomes ListStyle and g() becomes InvalidateParent. aj becomes RootBox, j becomes RightToLeft, and aa, ab and x become OffsetX, OffsetY and LayoutWidth. ba(ClipMode.b, …) becomes SetFlag(ClipMode.Visible, …), c becomes IsVisible, and f becomes SetLayoutDirty. ae, ai and o become HasChildren, Renderer and LayoutRect. The second Draw overload, the one taking a RectangleF, is really the child-painting step: it pushes a clip, walks the visible items, offsets each LayoutRect by the bounds location and calls DrawIn. It should be named DrawChildren so it overrides the member that DrawIn calls. I still need to check that the base class declares DrawChildren(RectangleF) as virtual. Leaving it as a Draw overload would keep two confusingly similar Draw methods and would stop matching the contract the base documents.

I could instead add descriptive wrapper properties and leave the short names in place. That doubles the surface, though, and InputElement and TextLayoutBase are moving to the same vocabulary at the same time. A one-shot rename keeps the tree consistent. InputElement has its own IsParagraph, which holds the input's value and becomes Value, so the two classes stop sharing a misleading name for unrelated things.

The edge cases are about keeping behavior byte-for-byte. The first Draw widens RootBox.Border.Left to 45 only when the current left is below 45.0, the count is at least 18, and the style is Level5 or Level4. That condition and the copy-modify-assign of the BoxSpacing struct must survive untouched. Because BoxSpacing is a value type, the write back to RootBox.Border is what makes the change stick. In right-to-left mode the marker's OffsetX is the item's OffsetX plus its LayoutWidth plus 6. Otherwise the marker's LayoutWidth is raised to at least the item's OffsetX minus 6. The clip push and pop must stay paired around the child loop, and the early return when there are no children must come before the push. EnsureMarkers hides existing markers and creates new ones hidden, and the draw loop then turns each one visible again.

Everything that reads IsParagraph on an OrderedList has to switch to ListStyle. ListMarker probably reads the style to format its number, and the attribute parsing in ApplyAttributes also needs a look. Every override and caller of the old Draw(RectangleF) overload has to follow the DrawChildren name. The compiler should catch any caller I miss.

A test should pin down that nothing moved. Render an ol and a ul with and without right-to-left, and with 18 or more items in the Level4 and Level5 styles, so the widening of the left inset to 45 is exercised. Then assert that marker offsets, widths, visibility and the list's border match the values from before. A check that changing ListStyle to the same value does not invalidate the parent would also guard the setter's early return.